Every data-access and business-rule method that passes detail objects to a stored procedure repeats the same pattern for turning a detail object into parameters and appending them to the list. This should be one consistent call in every such method, including ChangeRentSaveControl. That keeps parameter building uniform and easier to change in one place.

ChangeRentSaveControl builds a List<SqlParameter> and, for each of rentEvent, changeRent and logDetail, calls DbHelper.DetailParams and then AddRange on the result. The scalar values ncid and strHouseID go in through DbHelper.Param in between. The same two-step pattern repeats across many methods, for example HandBackSaveControl, nUpdatePayments and the loop in the report data-set method. The AddRange wrapper is noise, and it leaves DbHelper no control over how a detail's parameters join a list that already holds others.

I'm adding a single DbHelper.AddDetail(list, detail) helper and using it everywhere DetailParams was wrapped in AddRange. I'm not adding an extension method on List, so that all parameter building stays in DbHelper. Order matters: details and scalars have to be appended in exactly the same order as before, so the stored procedure receives the same parameter set. A test should pin down that the array passed to ExecuteNonQuery for "sp_SaveChangeRent_ChangeRentSaveControl" matches the old one in names, values and order. Whether DetailParams has other callers still needs a look.